The BLE setup path in the CMW270 Bluetooth driver reads the test type from the classic Bluetooth model rather than from the LE model it was given. An LE test can then parse the wrong test mode or fail outright. LE setup should use its own parameters.

In the LE setup method, I assign btModel to leModel and set tSys to BT_LE. Then I compute tMode with Enum.Parse over CMW270Enum.TestMode, and the string it parses is classicModel.publicPart.testType. For an LE run, classicModel is probably unset or left over from an earlier classic test. That gives a null reference, a parse exception, or a stale mode that CheckIfSupportCurrentTest then judges. The fix is to parse leModel.publicPart.testType, which matches the rest of the method.

I am also dropping the unused GARDENOR.TelriTro.Common using. I still need to look at the rest of the LE path for other classicModel reads. A test should configure only an LE model whose testType is, say, TIS, and check that tMode becomes that value. It should check this with classicModel null and with classicModel holding a different testType.